When every character in combat is marked dead, advancing to the next turn never finishes and the game freezes. Advancing the turn should always return: with at least one living character it lands on that character, and with none it stops searching and leaves the turn as it is.

When a turn ends, the code resets `iturnphase`, increments `i` and wraps it to 0 at 6. It then runs a `while` loop on `bdonotchecknull`, fetching the `charactersheet` from `pclistarray[i]` and testing `bisdead`. The loop only exits once it finds a character that is not dead. If all six are dead, nothing ever sets the flag, so the loop spins forever on the main thread and hangs the game.

I could scan the array first for any living character. But a local counter, `ichecked`, checked in the `while` condition, is smaller and keeps the existing skip logic as it is. `ichecked++ < 6` allows at most six passes, one round of the slots. In the all-dead case, where `i` ends up is probably back near where it started, but I still need to check the loop body to confirm the turn really stays put. I also need to find out whether anything else handles everyone being dead, such as a game-over. A test should set all six to `bisdead` and confirm that advancing returns. It should also confirm that with only one living character, advancing selects that character.